Parsing of the Cayan transaction status response goes wrong whenever the gateway sends a field as a self-closing empty element, such as an empty Token, Cardholder or AuthorizationCode. The parser then runs past that field, can put the next field's text into it, and the following field comes out missing. This happens on ordinary responses, for example declined or partial results where some fields are blank, and gives wrong transaction details. Empty fields should be treated as having no value, and every other field in the response should still be read correctly.

The response parser walks an XmlReader and, when it lands on a known element name (Status, AmountApproved, AuthorizationCode, Cardholder, AccountNumber, PaymentType, EntryMode, Token, TransactionDate, TransactionType, ResponseType, ValidationKey), it enters a loop. The loop keeps calling reader.Read() until the node type is EndElement, and probably stores any Text node it meets as that field's value. For an element like <Status>Approved</Status> this works: it reads the text, then stops on the matching end tag.

The trouble is a self-closing element like <Token />. XmlReader reports it as a single Element node with IsEmptyElement set to true, and no EndElement node follows. The loop does not know this, so it keeps reading into the next sibling. If that sibling is, say, <TransactionDate>…</TransactionDate>, the loop picks up its text and assigns it to the empty field, then stops on the sibling's end tag. The name check for the sibling never sees its start tag, so the real field is skipped. If nothing with text follows, the loop may run on to the parent's closing tag and swallow whatever sits between.

The fix I want is to skip the loop when the reader is on an empty element. I add !reader.IsEmptyElement to the while condition of each of these field loops. On an empty element the loop body never runs, the field keeps whatever default it had before, and the reader stays on that element, so the outer loop's next read probably moves on normally. On a non-empty element IsEmptyElement is false, and it stays false for the text and end nodes the loop visits after each Read, so the existing behaviour is unchanged.

I thought about swapping the loops for ReadElementContentAsString or ReadString. Those handle empty elements on their own, but they move the reader to a different position than the current loops leave it in. That could upset the outer read loop and the chain of if checks on reader.Name. Adding one guard to the existing condition keeps the reader's position and flow the same for every normal case, and the change is the same at each site. I apply it to all twelve field blocks so no field keeps the old overrun. Something sits between the EntryMode and Token blocks that I am not touching here. It still needs a look to see whether it has the same pattern.

A few edge cases are worth noting. An explicitly empty pair like <Token></Token> is not IsEmptyElement. The first Read lands on its EndElement, no Text is seen, and the loop ends, so that form already worked and still does. An empty element that carries attributes is still reported as empty, so the guard covers it too. Fields that come back empty now keep their prior default rather than picking up a neighbour's value, so callers should probably treat that default as "no value".

A test should feed a response in which several of these fields are self-closing, for example an empty Token right before a populated TransactionDate, and an empty Cardholder right before AccountNumber. It should check that the empty fields stay empty and that each following field holds its own value. A second case should put an empty element last inside its parent, to confirm the parser doesn't run past the parent. A fully populated response should parse the same as before.